In the ragdoll fights, guns fire bullets and fighters hold melee weapons, but neither bullets nor held weapons actually hurt anyone: a bullet hitting an enemy's spine does not lower its health, and a katana swung into the player does nothing. Bullets also throw sparks when they hit a body instead of only off walls and other non-body things. In addition, the random-weapon perk does not leave each hand cleanly holding a single new weapon. Fights should deal damage from bullets and weapons, and the perk should swap weapons properly.

Today the bullet prefab is built in one line through Scenes.Obj with the Bullet component attached, so it sits on the default layer and keeps whatever damagedLayers the Bullet component defaults to. The weapon prefabs are also left on the default layer. The ragdoll summary says the limbs are on the "Player" layer, "which hurts", so damage here is probably decided by layer: a bullet or blade not on that layer does not count as a hurting hit, and a bullet whose damagedLayers do not include the limbs' layer treats a body like a wall and sparks.

The fix is to put bullets and weapons on the "Player" layer too, and to set the bullet's damagedLayers to that same layer's bit. That way a bullet hitting a limb hurts and is removed without sparks, while anything off that layer, such as the wall, still gives sparks. I move the bullet into its own builder, not an inline lambda, because it now needs to set the layer and a field after the object is made. Separately, every ragdoll part gets a PartRounder. The upper hands hold the weapon as their only child, and the rounder probably gets in the way of that. So I skip it for names ending in "Hand_Upper" rather than changing PartRounder itself. If the "Player" layer were ever missing, NameToLayer would give -1, so the layer must exist in the project settings.

Tests should pin down several things. A bullet hit on Enemy1's spine lowers its health by 5 and makes no sparks. A hit on the wall makes exactly one spark. A katana held by the enemy lowers the player's health by 5. After the weapon perk, each upper hand has at most one child, that child carries a Weapon, and it is not the katana. The test host's hit command must find a weapon's rigidbody on a parent and report errors clearly.